Upgrading a building in town has nothing to do with the workers. When an upgrade starts, no worker goes to the building to build it. When the upgrade finishes, no worker is let go. Starting an upgrade should send an idle worker to build there, or queue the job until a worker is free. Finishing the upgrade should release that worker, so the town visibly reflects the work going on.

Today, when `HandleNetMsg` in `CityMain` gets the server's answer for a building, an idle building moves to `eUpGrading` and its end time is set. An upgrading one goes back to `eIdle` and gains a grade. In both cases the window is refreshed, and workers are never involved. I want an upgrade that begins to ask `WorkerMain.GetFreeWorker` for a worker. If one is free, it goes to `data.buildingModel` in `eCreateBuild`. If none is free, I save a `WorkerTaskNode` carrying the building ID and `eCreateBuild`, and a worker can take that job when it frees up. Queuing the job rather than dropping it matters because the upgrade still runs without a worker.

When the upgrade completes, I find every worker whose `iBuildingID` matches and whose state is `eCreateBuild`, and call `CompleteWork` on it. `CompleteWork` may change `m_createdWorker`, so I loop over a copy made with `ToArray`. One thing still needs a look: a finished upgrade whose job is still queued probably leaves a stale task behind. Tests should check three things: a free worker is dispatched, the task is queued when none is free, and the builder is released on completion.